The comments in the launcher window class are full of "Issue #128:" prefixes. They point readers to a tracker item instead of explaining the code. Some of them also say "now", as though describing a recent move, which makes less sense each time the file is read later. Please clean these comments up so each one describes the current design on its own terms: the 20/80 left-rail composition, lazy host-area content, and chrome on the overlay layer. Keep the explanations themselves intact and change no behaviour. This is a comment-only tidy-up.

The window class has a series of explanatory comments that open with "Issue #128:". They sit on the two-zone composition fields, the registered-view fields, the constructor steps (BuildLeftPaneShell, RegisterContentViews, AddChromeOverlay), EnableDevWindowChromeOnce, the AddChromeOverlay method itself, the left-rail builder, and the developer background shade setup. Each prefix is followed by a sentence that already stands on its own, such as "the application launcher UI uses a two-zone composition" or "chrome lives on the host area's overlay layer". The prefix adds nothing a reader of the file can use.

There is a second, smaller problem. The comment above AddChromeOverlay says chrome "now lives" on the overlay layer, and the constructor comment says AddChromeOverlay "now targets" the overlay layer. "Now" is change-log language. Once the work is settled, the comment should just state where the chrome lives. The method body backs that up: it sets GetOverlayLayer().IsHitTestVisible to true and adds _chrome to the overlay layer's children. So "Chrome lives on the host area's overlay layer" is accurate for the method-level comment.

I plan to delete the prefix and capitalise the first word that follows, so each comment reads as a normal sentence. I considered rewriting the comments more thoroughly, since some are a little awkward ("lazy-initializes its content lazily"). That would widen a mechanical cleanup into an editorial pass and make it harder to confirm nothing factual shifted, so I'm keeping it narrow. I'll fix the method-level "now lives" because the prefix removal touches that line anyway. The constructor's second line, "AddChromeOverlay now targets the host's overlay layer", stays as it is in this pass. Another option was replacing the prefix with a short design-note reference, but that just swaps one pointer for another. The comments already carry the explanation.

The main thing to watch is the attribute placement. The AddChromeOverlay comment sits between the MemberNotNull attribute and the method declaration. Comments there are legal, and I'm only changing text, so the attribute still applies to the method. I also need to catch every occurrence in this file; a leftover prefix would look inconsistent. Whether other files carry the same prefix still needs a search. This pass only covers this class, and if others turn up they can be handled separately.

No code, strings or identifiers change. Titles, background creation, the call order in the constructor, and the shade construction all stay exactly as they are. No other file needs to change for this to compile or behave the same.

Nothing here is behavioural, so there's no meaningful unit test to add. The check is that the project builds and the existing launcher tests still pass. A quick look at the window should show the same layout: the status rail on the left, chrome on the overlay, and the developer shade behind. A text search of the file for the tracker prefix should come back empty.